A field in MissionComplete is named onCollisionEnter, so it reads like Unity's collision callback, yet it is only a flag set in OnTriggerEnter. That misleads anyone reading the win check. It should be renamed to say plainly that the trigger has been entered, with behaviour left unchanged.

MissionComplete keeps a private bool named onCollisionEnter. Start clears it and OnTriggerEnter sets it to true. CheckGameWin returns true only when the flag is set and mySpeed is at or below zero. The name copies Unity's OnCollisionEnter callback, so a reader could think a collision handler lives here or that physics collisions matter. In fact only trigger entry sets the flag. I'm renaming it to hasEntered, which states what it records. I'm not changing the callback or the speed condition, and the flag is still never cleared after entry.

The field is private, so the only places to update are its three uses in this class: Start, CheckGameWin and OnTriggerEnter. No other callers need edits. The same pass renames Camera_CountDown to Camera_Counter in the camera script, because that value counts up by 2 each frame rather than down. For tests, CheckGameWin should still return false before entry whatever the speed, false after entry while speed is positive, and true after entry once speed is 0 or below.